The binary worksheet decoder calls a set of shared helpers whose names give no clue to their purpose. These include the codec routines that turn raw integers into date operators, scopes, comparisons, labels and date precisions, plus the style lookup, the list accessors and the column-info setters. Anyone reviewing how filters, conditional formats or column widths are read has to open each helper to find out what it does. I want these call sites to read plainly, consistently across every loader that shares the helpers, with decoding behaviour left exactly as it is.

The decoder reads records into `this.buffer` and passes the pieces to helpers whose names are unclear. In the date filter branch, the integer at offset 0 goes to `atu.Codec.mge`, and the result becomes the filter operator. The scope selector uses `mgb` for its scope, and the entry list in the cell-data path uses the same helper. Criteria use `mgg` for the comparison, the list axis uses `mgd` for the label, and the date spec uses `mgi` for the precision, reading the Int32 at offset 20. Value setup fetches a style by index through `method_56().uch(ci)`. The colour-scale code pulls cells out with `items.afhg(n)`. Column records call `qvn`, `qvp` and `qvs` on the column info and `quy` on the collection, and the sheet-format record pushes a width through `GetCellStore().quq`. None of these names says what the call does. That is the whole problem, and the logic itself is correct.

From each call site I can work out what the helper does and give it that name. `mge` becomes `ToDateOperator`, `mgb` becomes `ToScope`, `mgg` becomes `ToComparison`, `mgd` becomes `ToLabel` and `mgi` becomes `ToDatePrecision`. `uch` becomes `GetStyle`. `afgt` becomes `GetEntries` and `afhg` becomes `GetItem`. On the column info, `qvn`, `qvp` and `qvs` become `SetIndex`, `SetWidth` and `SetHidden`, and `quy` on the collection becomes `GetOrCreate`. `quq` becomes `SetStandardWidth`. I am renaming the helpers themselves instead of adding descriptive wrappers beside the old names. Wrappers would leave two names for one operation, and the unclear ones would keep spreading. A rename also keeps the call graph identical, so there is no behavioural risk beyond getting the compile right.

Scope is what matters here. These helpers are shared. Another decoder in the packet namespace calls the same `atu.Codec` routines, and the XML loader and exporter call `uch`, `quy`, `qvn`, `qvp` and the standard-width getter. Every caller has to move in the same change, or the build breaks. Related accessors on the same types also get readable names while I am there: `qup` becomes `GetStandardWidth`, `qvm` becomes `Index`, `quw` becomes `GetAt`, and the page-break and settings helpers get names too. I will search the whole project for each old name, not rely only on the compiler. Reflection or string-based lookups would not fail at build time, so that search still needs a careful look.

The new names could collide with existing members. `GetAt`, `GetItem`, `Index` and `SetIndex` are generic enough that a type might already declare them, possibly with different signatures. That could silently bind a call to an overload I did not intend. I need to check each target type before renaming. I am leaving `mfn`, the `method_N` members and the other opaque names alone for now. Their purpose is less obvious from the call sites, and guessing wrong would be worse than leaving the name unclear.

One oddity stays as it is. In the sheet-format path the local passed to `SetStandardWidth` is called `zoom_level`, but it is computed from `method_72` and `method_73` and used as a width. I am not touching the arithmetic. Renaming locals can come later, and this change should not alter any computed value.

For verification, the build is the first gate. The real check is that decoding sample workbooks gives identical results before and after. Filter operators, scopes, comparisons, date precisions, colour-scale cell assignment, column indexes, widths, hidden flags and the standard width should all match. Any existing round-trip or snapshot tests over binary and XML workbooks should pass with no changes to their expected output.